Re-validating the bank field in the cheque entry form does not always reset the cheque data. If the bank's stored code looks unchanged, the old cheque number, tag and date stay. This can leave stale cheque details tied to a bank entry. Every bank validation should start the cheque fields fresh.

Today TextBox1_Validated saves CStr(TextBox1.Tag) before calling validacion_codigo_tabla_dependiente_Usuario. It then exits early when the tag afterwards equals the saved value, so TextBox2, its Tag and Fecha1 are reset only when the tag differs. The guard was added because closing the dialog validates every field again. But the tag is a weak signal of "bank unchanged". If the lookup fails or leaves the tag alone, the cheque fields probably keep values that no longer match what is in the bank box. Matching the tag more cleverly would still depend on how that helper sets Tag, so I will drop the guard and always clear.

The cost is the case the comment names: closing the dialog now wipes the cheque fields. I still need to check whether the close or cancel path triggers validation and whether anything reads those fields afterwards. A test should validate the bank field with an unchanged code and confirm TextBox2 is empty, its Tag is 0 and Fecha1 shows today's short date.